Falling indicator objects don't pick up their combo colour, and their sprites don't get the fall, tilt and fade they should. Both circle sprites need to show the combo colour, and each sprite needs its own fall, tilt and fade, so these objects look and move like the rest of the playfield.

Today IndicatorObject has no way to tint its sprites, and nothing hands each sprite the fall and fade transforms. The nested helpers ApproachData and FadeStep carry the prepared Transform, Scale and Fade, but nothing applies them per sprite. I'll give each helper a small per-sprite callback. It adds a clone of the transformation, not the shared instance, so sprites never share timing state. The ApproachData callback also sets the sprite's Rotation from the stored Scale value, which is the tilt despite the unclear field name.

For colour I could copy HitCircle.SetColour, but IndicatorObject derives from HitObjectBase2, not HitCircle, so SetColour can't be overridden. I'll add a separate ApplyComboColour that sets Colour and tints circleSprite and circleSpriteLarge, each null-checked in case the sprites aren't loaded yet. A test should pin down that both sprites get the tint, that a missing sprite causes no error, and that two sprites receive distinct transformation clones.